The wrapper class HardwareJoystickMapCustomPlatformMapSimple no longer compiles. Its GetVariants and CreateInstance methods are marked as overrides, but its base class declares no matching virtual members. Without fixing this, the whole Rewired interop assembly cannot build. Both methods should stay public, keep their signatures, and keep calling into the native implementation.

Today GetVariants, which returns an IList of HardwareJoystickMap.Platform, and CreateInstance, which returns an Il2CppSystem.Object, are both declared `public override unsafe`. The base class HardwareJoystickMapCustomPlatformMap is now a minimal wrapper over HardwareJoystickMap.Platform. It has only a static constructor that resolves the native class pointer, an IntPtr constructor, and a nested MatchingCriteria class. It has no virtual GetVariants or CreateInstance. The compiler therefore rejects both methods because there is no suitable member to override.

I could add virtual versions of both methods to the base wrapper. That would mean writing native method-lookup plumbing for members nothing else uses yet. It is simpler to drop `override` and make them plain public instance methods. Their bodies already work directly against the native object pointer through IL2CPP, so behaviour for direct calls is unchanged. The catch is that code holding only a base-typed reference can no longer reach these methods through virtual dispatch. Any such callers probably need a look. Other classes that override members the new base wrappers lack probably need the same treatment. A check should confirm the assembly builds and that GetVariants and CreateInstance still return the native results when called on the sealed type.